Zone handlers such as CullmanZoneHandler reach the game and UI managers through the verbose Singleton<GameManager>.Instance wrapper from Garmerel.Utils. They also carry redundant base. qualifiers. The wanted outcome is that they call the managers' own Instance accessors directly, with the behaviour unchanged. This makes the code shorter and keeps it consistent across handlers.

Today CullmanZoneHandler sets the player's interaction type to Build and shows the target renderer slightly above the zone. It does this through Singleton<GameManager>.Instance, and it imports Garmerel.Utils only for that generic wrapper. ResetInteractionType clears the shared player state without checking which zone set it, and hides the renderer. I keep that behaviour as it is, because this is a mechanical cleanup and not a fix. I'll switch every call to GameManager.Instance and drop the unused using. I'll also replace base.transform with transform, which resolves to the same property.

This only compiles if GameManager, and GameUIManager for the other handlers, expose a static Instance themselves. That probably sits in Game.Managers, but I still need to check it. The same rewrite has to go through the Manufacture, Collectable, Mock, Mining and Repair zone handlers and MineableResource, so that no file keeps the old wrapper. A test should confirm that entering and leaving the zone still sets Build and then None, and shows and hides the marker at the same offset.